In the menu, the "Delete Scores" button's click handler is named `SaveClick`, which reads as though it saves. The name should say that it wipes the scores. That keeps the wiring honest and stops anyone from hooking the wrong handler to a real save button later.

The "Delete Scores" button subscribes `SaveClick` to its Click event. That handler replaces `_game.PlayerScores` with the result of `ScoreManager.WipeSave()` and then writes it straight away with `ScoreManager.Save`. Its behaviour matches its doc comment, but the name only describes the second half. Someone scanning the button setup would read "Delete Scores → SaveClick" and could reasonably think it persists scores. I'm renaming it to `DeleteSaveClick` so the name matches the button's text and intent. The body stays the same, because both the wipe and the immediate write are wanted to keep the menu and the save file in step.

The handler is private, so the subscription in the constructor is probably the only reference, but I'll search the file to be sure nothing else points at `SaveClick`. Elsewhere I'm doing similar tidy renames, `returnBool` to `isIllegal` and `v` to `selectionNumber`. None of these change behaviour, so a compile plus a quick click on Delete Scores is enough to confirm the scores still reset and get saved.